On the 仕訳エラーチェック error-list screen (10-41), pressing F9 opens the output dialog, frmZaiKcErrorCheckListOutput. That dialog should show its fixed guide text, which tells the user what the list outputs and what they have to choose. The F10 job test for this screen checks the listed voucher and nothing about the output dialog. A regression in the guide would go unnoticed. The existing test should also open the F9 dialog and confirm that it shows the expected guide sentence.

The test F10ListsTheVoucherOfTheTickedPattern builds a BMenuJob whose dialog callback always returns False. It ticks the pattern, types the April period, presses F10, reads the error-list grid rows and closes the list. It never presses F9, so the output dialog's fixed guide is never exercised. The guide control loads its text from M_FwkFixGuide using the form's ID. That lookup now happens in the guide's own OnLoad, with the page name taking precedence over the form's ID and the class name as a fallback. Dialogs like this output form therefore depend on that lookup being right, and I want one test to cover it.

I'll follow the pattern the consumption-tax error-list test uses. The BMenuJob callback checks whether f.Name is "frmZaiKcErrorCheckListOutput". If it is, the callback finds "JalnorexFixGuide1" inside the form and records the Text of its first child control. The callback still returns False, so the dialog is dismissed as before. In the list callback, after reading the rows, I call BMenuJob.Press(list, 9) before list.Close(). This opens the output dialog while the list is still alive.

I read the first child's text because the guide's own Text property now maps to FixGuideString, which is probably not what gets painted. The child label holds what the user actually sees. The assertion pins the full sentence, "仕訳エラーチェックリストを出力します。出力する帳表、出力の種類と、チェック期間・実施ユーザ名・実施日時を出力するかを選んでください。". A partial or empty guide would then fail. If the dialog never opens, guide stays Nothing and the comparison fails too. The existing assertions on errors, the tick, and the pattern, count and rows stay as they are. The summary comment gains a clause about the F9 guide.